The panel editor uses the wrong file names for the two mini dialog panels. "TopMini" and "英数字Mini" point at "…dlgMini" / "…DlgMini" tables, but those tables are named "…MiniDlg". So the editor looks for files that don't exist and doesn't recognise the real ones when they are opened.

Separately, pressing the current-folder button with a data folder that doesn't exist shows the error but still switches the editor to the bad path.

Wanted: the mini dialog tables open and save under their real names, and a failed folder switch leaves the previous folder in effect.

Right now the panel-kind switch maps "TopMini" to "５０音dlgMini.tbl" and "英数字Mini" to "アルファベットDlgMini.tbl". When a file is loaded, its upper-cased name is compared against "５０音DLGMINI" and "アルファベットDLGMINI". The tables are actually named with "MiniDlg", and the panel-kind detection elsewhere tests for "アルファベットminidlg". So both directions have to flip to "MiniDlg" / "MINIDLG", or the two mini kinds can't round-trip. I change the returned names and the comparison strings together so that choosing a kind and then reopening its file lands on the same kind. Whether "５０音minidlg" is also recognised as a dialog panel in that detection code still needs a look.

In BT_NowFolder_Click, TableFolder is overwritten by GetAINowFolder (or the non-AI branch) before the Directory.Exists check. On failure the method only shows "データフォルダがありません" and returns, so TableFolder keeps pointing at a missing directory and later saves or lookups would use it. I save the old value at the top and put it back in the failure branch before the message. The alternative is to compute into a local and assign only on success, but that means touching both branches. Restoring keeps the existing flow, and the doc comment says SetAppliFolderCombo leaves the combo text alone for a missing folder anyway.

For splitting off the last folder name, the code calls CHanyou.GetLastFolderName in two places: the class.txt check that moves a per-application subfolder into CB_AppliFolder, and SetAppliFolderCombo. I'm switching both to Path.GetFileName, which the new folder-selection dialog also uses, so every place that names a subfolder does it the same way. One edge case: a TableFolder ending in a separator makes Path.GetFileName return "". Then the Substring that drops last.Length + 1 characters would cut off the trailing separator instead of a folder name. I should check whether TableFolder can ever arrive with a trailing backslash.

Tests should pin down several things. Selecting "TopMini" and "英数字Mini" yields the MiniDlg file names. Loading those files sets CB_PsnelKind back to the matching kind and hides PN_PanelKey. A folder like "D:\P\Notepad" containing class.txt splits into "D:\P" plus "Notepad", and folders whose name starts with "パネルフォルダ" are left whole. Pressing the current-folder button with a nonexistent target keeps the previous TableFolder and shows the message.